The base class for flying NPCs and the level manager API have been revised. The per-NPC reset hook has a new name, the third prize argument of the flying-NPC constructor is now a flag rather than an integer, and the particle manager accessor on the level manager has been renamed. JetAttackNPC still uses the old shapes, so it no longer builds against the base class. It needs to fit the revised API so the project compiles again. Its behaviour must not change: the reset values, the jet particles and the stone-board far attack should all work as before.

JetAttackNPC derives from BaseFlyNPC. Its constructor passes everything straight to the base, and its third prize argument, goldPrize, is currently an int. It overrides InitState(bool isNewBorn). That override zeroes the speeds and the force-attack delay, clears _isForceAttack, sets _nearAttackCDTimeLeft and _farAttackCDTimeLeft to their full NEAR_ATTACK_CD_TIME and FAR_ATTACK_CD_TIME values, and then calls base.InitState. When the front, back and wing jet particles are null, it gets them from MonoBasicLevel.levelManager.getParticleManager(). The far attack uses the same accessor to spawn the stone-board particle.

BaseFlyNPC has changed in three ways. Its overridable reset hook is now ResetState, and its own body still sets the random eye-flap delay. The fourth constructor parameter, which receives our goldPrize, is now declared bool. The level manager accessor is now GetParticleManager. Because of this, our `protected override void InitState` has nothing to override, which is a compile error. Passing an int where the base expects a bool is also an error. TwinJetFighter and NPC_50 are being brought in line with the same revised base in the same way, so this class should match them.

I'll rename the override to ResetState and keep its body as it is, including the call up to base.ResetState so the base's reset logic still runs. I could declare a fresh InitState with `new` and leave it in place, but the base would then never call it on reset. The cooldowns and force-attack flag would stop resetting without any error, so that is worse than a compile failure. For the prize argument, I'll change goldPrize to bool and not convert an int at the call. An int-to-bool mapping made here would be a guess about meaning that the base class now owns. The particle calls only need the accessor renamed. The methods called on the returned manager, getWaterStripParticleInstance and getStoneBoardParticleInstance, keep their lowercase names. I still need to confirm they exist unchanged on the particle manager type.

Other code also has to change. Whatever builds a JetAttackNPC, probably an NPC factory or spawn table, passes an int today and must now pass a bool. I'll find those call sites and check what value the base expects for each NPC. Any other BaseFlyNPC subclasses that override InitState or call getParticleManager have to be renamed the same way. Some of the related code has member names whose meaning is unclear, such as a method on BaseFlyNPC now named __n7a53cc5deb60512f3dacacc7. I'll leave those alone and only fix references this class actually uses.

For testing, the first check is that the project compiles. After that, a test should confirm that resetting a JetAttackNPC, both newborn and not, still sets both attack cooldowns to their full values and clears _isForceAttack and the speeds. It should also confirm the base reset still runs, for example that the eye-flap timer is reset. The jet particles should be created only while null and reused on later resets. The far attack should still spawn the stone-board particle at the flipped offset. Finally, an NPC spawned with the bool prize flag should drop gold exactly as the base now defines.